The certificates panel on a company's page shows no certificates and cannot remove them. Loading the list is a no-op, and the admin's remove action does nothing either. Admins need to see a company's issued certificates when the panel opens. They also need to be able to delete one, see a confirmation or the server's validation error, and then see the list refresh.

Right now both GetCertificates and RemoveCertificateByAdmin in this company component are empty bodies, so CertificateList never gets filled and clicking remove has no effect. The component already injects AdminClient, NavigationManager and others. It does not have a certificate client, so I'll inject ICertificateClient and call its GetCertificates and RemoveCertificate. GetCertificates takes a GetAllRecordInput, which lives in the Shared.Common namespace, so that using is needed too. I'll ask for page 1 with 100 rows scoped to CompanyId. That caps the list at 100 certificates, which should be plenty for one company. A proper pager would be better if companies ever carry more. I'll toggle loading around the call. On success I'll pull Items out of the SuccessResult<PagedList<CertificateDto>>. On failure I'll hand the ExceptionResult to ServerSideValidator, using ?. because it only holds a value after the first render.

For removal, I'll show the success string in the Snackbar, or send the error to the validator. Either way I then reload the list and call StateHasChanged. This is needed because the method is async void and runs outside the normal event re-render. Tests should cover both paths. Opening a seeded company should list its certificates. Removing one should drop it from the list and show the server's message.